Two collision problems need fixing. Contact normals come out wrong whenever a pair arrives with the more complex body first, because the narrow phase expects the simpler body first. Sensor hits are also mis-measured, because a broad-volume distance is carried into the exact tests that follow. Both should give correct contacts and nearest hits.

In the pair loop, each IRigidBodyPair goes straight to TestNarrowPhase(objectPair[0], objectPair[1], time), and the existing note already says the order matters. The narrow phase puts the simpler body first and reports normals from that body's side. A pair whose first body has the greater NarrowPhaseDepth therefore gives normals in the wrong orientation. I would rather not flip the normals after the call. Building the pair in swapped order before the test keeps the later per-pair handling working on the same order as the narrow phase. Pairs with equal depth keep the order they came in. A test should use a pair given complex-first and check that the normal matches the simple-first result.

In the sensor path, shortest ends up holding the distance to the broad volume of the nearest body. It is then used unchanged by the exact tests over possibleHits. Resetting it to sensor.Range after the dictionary insert lets the exact pass start from the full range. I still need to check how the exact loop compares against shortest. A test should cover an exact hit that lies farther away than the broad-volume distance.